The first-time intro needs the game screen to expose the theatre's cameras, one without and one with the safe area, in a known place, along with a tutorial object. It must also keep playing its own music instead of having gameplay music override it on resume.

Today GameMenu's ViewLoad only initializes the score bar's stars from the session, and nothing creates the theatre cameras. The intro probably finds things by hierarchy position, so the cameras must sit under the view's child 0. I'll serialize that child as an Animation, cameraAnimation, so the intro can animate both cameras together. In ViewLoad I'll create "Camera" and then "CameraSafeArea" as its children, passing false to SetParent so they keep local transforms, and in that order so their indexes are stable. It is still worth checking that the prefab's child 0 really carries the Animation, and what happens if ViewLoad runs more than once.

In GameView, ViewWillAppear gains an "Overlay" under the parent layer holding "Tutorial", which the comment places at the layer's child 2. Resume should call SetMusic only when FTUEManager is not running. A test should check the cameras' order under child 0 and that resuming during the intro leaves the music unchanged.